Controller buttons report the opposite state: the press character from each key pair clears a button's down state and the release character sets it, so pressed buttons read as released. Pressing should mark a button down and releasing should mark it up, matching the field names.

In the constructor loop, each ControllerButton takes its upKey from the PRESS_KEY character of pressAndReleaseKeys[i] and its downKey from the RELEASE_KEY character. The existing comment admits that char 0 clears isDown and char 1 sets it "whatever the field names say", so the wiring is crossed. I'll fix it at this one assignment site: downKey gets the PRESS_KEY character and upKey gets the RELEASE_KEY character, and the comment then says plainly that char 0 sets isDown and char 1 clears it. I won't rename the fields or flip the index constants. That would spread the confusion instead of removing it. This inverts current behaviour, so any key tables or workarounds built around the old inversion probably need a look, and so does anything else that reads upKey or downKey.

Every entry still needs at least two characters, or indexing will fail. A test should feed each button its press character and check that isDown becomes true. It should then feed the release character and check that isDown becomes false.